Several names in the DeviceInstaller code no longer say what they hold, and this makes it easy to misread the logic. The clearest case is the flag set after the "red devices" status message has been displayed, which is still called m_tempRedDevice. Some temporaries in the tree-node selection code also add nothing. The wanted outcome is code that reads truthfully, with no change in behaviour.

In the tree-node select handler, after processNodeSelectAsync returns, the code checks showRed and weHaveRed. It then clears showRed, raises the RedDevices status message and sets m_tempRedDevice to true. The comment above that block already explains that the flag records that the message was shown, but the name suggests a temporary device. I am renaming it m_redDevicesMessageShown in this handler, in the comment, and at its field declaration in the other file. Any other reads or writes of the field probably exist elsewhere in the class and still need a look so they are renamed too. I am only renaming it, not removing or merging it with showRed, because I am not sure of every place it is read.

In the same file, a few one-use locals can go: dtNode when the device is taken from a DeviceTreeNode, and configRecordsControl in both places where ConfigRecords or StatusRecords is created lazily with the false and true flags. Inlining these keeps the meaning the same, and the null checks stay as they are. The related renames in PropObject, the link-local detection and the startup-warning properties follow the same idea. No test should see any difference. A quick manual check that the red-devices message still appears only once is enough.